When the store panel is hidden while its show animation is still running, the cameras and game speed don't end up back at normal. The show's tweens keep writing the camera viewport offsets and time scale alongside the hide's tweens, so the cameras can stay raised or the game can stay slowed. Hiding mid-show should cleanly return everything to normal.

Showing the store starts three DOTween.To tweens: main camera rect y and UI camera rect y go to 0.3 over 0.3 s, and Time.timeScale goes to 0.7 over 0.25 s. HideStore starts tweens from the current values back to 0, 0 and 1, over 0.15 s for the cameras and 0.1 s for the time scale. The comment says hiding halfway continues from wherever the show reached. That is true for the start values, but nothing stops the show's tweens. The hide tweens finish sooner, and the show tweens keep running after them. They write the last value, so the cameras can end up lifted and the game slowed.

I'll tag the show tweens with SetId(this) and call DOTween.Kill(this) at the start of HideStore, before the new tweens read the current values. Kill is better than Pause here because a paused tween stays alive and could be resumed later. Kill also drops the finished tweens cleanly. The hide tweens stay untagged. If they were tagged too, a later Kill(this) would also kill them, which needs a look if ShowStore can interrupt a hide. A test should hide partway through a show and check that after the hide duration both rect y values are 0 and timeScale is 1, and that they stay there.